Two local variables in the message serialization code have misleading names. In `ToBytes`, the UTF-8 bytes of the "GDN" header are held in a variable called `gdnStream`, though the value is a plain byte array and not a stream. In the `ToByteArray` extension that parses a serial number string, the result buffer is called `gdnList`, though it holds serial number bytes. Readers should be able to tell what each value is from its name. Behaviour must stay exactly the same.

`ToBytes` encodes "GDN" with `Encoding.UTF8.GetBytes`, which returns a byte array. It stores that array in `gdnStream` and then uses it at the head of the plain output or after the random salt in the encrypted form. The word "stream" suggests a `Stream`, which is wrong. I'll rename it `gdnBytes`, to sit beside `type`, `serialNumber` and `clientId`, and update both `Concat` chains. `ToByteArray` on a serial number string fills a four-element byte array by parsing 3-character substrings. Calling it `gdnList` is odd twice over: it has nothing to do with the GDN header, and it is an array, not a list. `serialBytes` says what it holds. I'm not changing the return type, the parsing, the method names, or `MakeMultiplumOf16`, even though that name is awkward too. Renaming a public extension would ripple out to callers, and this is meant as a local cleanup only.

Both variables are locals, so nothing outside these methods can see them. The only risk is missing a use, and the compiler catches that. Existing serialization tests should pass unchanged. If there isn't one already, a worthwhile test would fix the exact byte output of `ToBytes` in both modes (apart from the salt) and check that a `ToByteArray`/`ToSerialNumber` round trip still works.